The view model code has accumulated redundant noise. There are needless `.ToString()` calls on values that are already strings, unused locals, and unclear names like `paream`. The cleanup should make the code easier to read and maintain without changing any behavior.

In the child view model registry, `AddChildViewModel` and `RefreshChildViewModel` call `GetType().Name.ToString()`. `Type.Name` already returns a string, so the extra call does nothing. `AddChildViewModel` also computes `viewModelType` and then recomputes the same name instead of reusing it. I'm dropping the `.ToString()` calls so each key lookup reads plainly. The keys stay exactly the same type names, so `ContainsKey`, `Add` and the indexer behave as before. Reusing `viewModelType` in the `Add` call would be a fair further tidy, but the essential fix is removing the no-op conversion.

The same pass touches the main view model. It removes the unused `isSameValue`. It renames the misspelled `paream` to `parameterText` and `winDirEnvEntry` to `longestMatchingEntry`. It drops the temporary `scriptCommandLine` and assigns `ScriptCommandLine` directly. None of this alters the output. A test should pin the generated command text, including the double space after the function name and the quoting that applies only to strings, and should check that re-adding a child view model of the same type replaces the stored entry.